Callers of the plan-line manager and the chart viewer's layer properties keep casting results to Line, ChartLayer or CoordinateLayer, even though those are the only concrete types ever used. The casts clutter the code and hide type errors until runtime. The APIs should return the concrete types so callers need no casts.

Today the previous/next plan-line handlers cast the result of PlanManager.GetPreLine and GetNextLine to Line before storing it in CatchPlanLine. The same pattern shows up elsewhere: Container.Lines is cast to Line[], and CursorLayer and CoordinateLayer on the viewer are cast to ChartLayer and CoordinateLayer. The cause is that these members are probably typed as a base class or interface, while every caller wants the concrete type. I'd rather tighten those declarations so they return Line, Line[], ChartLayer and CoordinateLayer, and then delete the casts, than keep casting at every use site or add helper wrappers.

In this file, only the two navigation calls change. Their null checks and the Invalidate calls stay as they are. I still need to check GetPreLine and GetNextLine for paths that might return a non-Line object, and check every other implementer and caller of the changed members across the project. The build is the main test: once the types change, it still compiles with any cast I've missed. I also want a check that stepping between plan lines still selects the same line as before.